Two bugs need fixing. On the first resize, the height baseline is taken from the requested new height, so that first height change is lost and the layout stays too small. The aggregate computed just before stddev also returns the raw sum of squared deviations instead of dividing by the number of values.

In the resize routine, when LastResizeWidth is 0 the width baseline is taken from BoundR.Width, but LastResizeHeight is set to NewHeight. The height delta computed afterwards is therefore zero on the first call, even when the bounds differ from the target. The width does not have this problem, so the fix is to take the height from BoundR.Height as well. The first call then applies the real delta from the current bounds. The comment claiming no delta is added on the first call is wrong after this and needs updating. A test should resize once from known bounds and check that rows and page tabs reflect the full height change.

In the aggregate switch, the case before stddev (probably variance) adds up IDL.Pow(IDL.Sub(ai, avg), 2) over vals but never divides by the count. I'll divide by vals.Count after the loop, which gives the population variance. I'll check whether stddev reuses this path so it is not divided twice, and how an empty vals behaves. A test on a small known set should pin the exact variance value.